The game-base preparation step keeps its own copy of the rules for which paths to skip: Saves, agent files, .codex and the top-level Mods folder. These rules can drift away from the ones RuntimeService uses for imports. Both places should share one definition so their skip behaviour stays identical.

RuntimeService already encodes the two rules as private static helpers. IsProtectedImport is true when any path segment, at any depth, is Saves, AGENTS.md, CLAUDE.md or .codex, compared case-insensitively after backslashes are normalised to slashes. IsModPath checks only the first segment against Mods. GameBasePreparation's local Include function re-implements exactly these checks inline. Its comment says it mirrors ReplaceAsync, but nothing enforces that, so a new protected name added in RuntimeService would silently miss the base copy. I could move the rules into a new shared helper type, but the canonical versions already live in RuntimeService and sit beside their doc comments. Widening them from private to internal is the smallest step, since the caller is probably in the same assembly. Include then becomes the negation of either helper, which keeps its current semantics: Mods is skipped only at the top level, and a nested Mods folder is still copied. A test should cover Include, or the two helpers directly, on mixed-case names, backslash paths, a nested Saves folder, a nested Mods folder and ordinary files.